The compound-document bookmark tests repeat themselves: one inserts and removes a bookmark in a plain compound file, and another does the same in a compound file with three extra streams. I want a single test that covers the richer case, still keeps the "compound-insert" name for its directory, and makes clear that the copy stays a compound file with its other streams kept.

Right now InsertsAndRemovesABookmarkInACompoundDocument calls Insert with an empty stream list in the "compound-insert" directory. It opens sample.$~_ with OpenMcdf.RootStorage.OpenRead to show the copy is still a compound file, asserts that the "El2a1O" bookmark's FcBegin is 38 + 14 + 18 + 6, calls RemoveBookmarks and asserts the bookmark is gone. InsertsAndRemovesABookmarkInACompoundDocumentWithMoreStreams runs the same steps, except the OpenRead call, in "compound-streams" with Stream1, Stream2 and Stream3, so there are five directory entries counting the root. It checks the same offset and removal. The first test adds little, because the three-stream document exercises the same path plus a larger directory.

I'm folding them into one test under the first name and the "compound-insert" directory, passing the three streams. I'll move the five-entry comment to the top and reword the copy comment so it says the other streams are kept. I'll drop the separate OpenRead call, since Read on the copy probably has to open it as a compound file anyway. I need to confirm that, or the "stays compound" claim goes unchecked. The expected offset is the same in both tests, and the removal check after RemoveBookmarks carries over unchanged.